When an order is modified, new meeting and device rows are saved one by one. Today, if any of those saves fails, whether it returns failure or throws, the failure is silently ignored and the user believes everything was saved. The user should instead be told, after saving, that the order changed but some meeting or device entries failed to save, with how many.

Right now the save path walks lvMeeting and then lvDevice. For each row whose Tag has id == -1, it stamps projectId and projectCode from the order and calls Global.netProEngine.AddMeeting or AddDevice. The return values of those calls are discarded, and each loop body sits in a bare catch that swallows any exception. A row that fails to persist therefore vanishes with no trace. The code comment even states that a failure is swallowed and the loop moves on. The add methods probably return a bool for success, since I intend to test it, but I should confirm their signatures before relying on that.

I'll keep one counter spanning both loops. It goes up when an add returns false and also in each catch. After the device loop, a single warning MessageBox reports the combined count. I'd rather not show a dialog per row: the rest of the rows should still be attempted, and one summary after both lists is less noisy than aborting or interrupting mid-save. Stored rows are untouched because they were already written when modified. The comment needs updating to match. A test should check that no warning appears when all adds succeed, and that failures from both false returns and exceptions, across both lists, add up to one correct count.